A screen in the DALSARIO.Menu namespace (the one that uses SubMenu_Code) imports many namespaces it never uses. These include the ViewModels, Dashboard and XLogin layers and several WinForms or internal DevExpress namespaces. This clutters the file and ties it to parts of the project and to packages it does not need. The same cleanup is being done across other menu and report files. Only the imports that are actually used should remain.

This file imports DALSARIO.ViewModels, DALSARIO.ViewModels.Context, DALSARIO.Dashboard and DALSARIO.XLogin. It also imports WinForms-side or internal DevExpress namespaces: XtraGrid.Columns, XtraGrid.Views.Layout, XtraPrinting, XtraRichEdit.Layout, Xpo.Helpers, Charts.Native, Xpf.Core.Native, Xpf.Core.ConditionalFormatting and Xpf.Printing. As far as I can tell nothing in the class resolves a type through any of them. They are probably leftovers from copying a template between menu screens, since the sibling menu files carry almost the same block. While they stay, this screen looks like it depends on those layers and assemblies. That probably stands in the way of dropping or restructuring them.

I am deleting only the dead imports. I am not changing any code, and I am keeping the Controller, LIB, Entities, Spreadsheet, Docking, Bars, Editors, Threading, Shell and SubMenu_Code imports. One thing needs care. A removed namespace could still supply an extension method or resolve an ambiguous type name. Xpo.Helpers and Charts.Native are the likeliest ones to do that, and that would only show at compile time. So the check is that the project still builds with no new errors and that the screen behaves the same. I make the same edit in the other menu and Excel report files.